Several members of the cell, column and row types have been renamed in the rest of the project. The cell's row span is now `RowSpan` and its role is `headerCount`. This panel's paint handler still uses the old names, so the project no longer builds. The handler needs to use the current member names. Shading must stay exactly as it is: header cells skipped, value and show cells filled with the enabled or disabled brush, spanning cells filled once across their full width, and the grid drawn last. This is purely a consistency fix, so users should see no visual difference.

The paint handler walks the interior of `this.cell`'s area and shades cells. It starts x and y at the width of the outer column and the height of the outer row. For rows, it runs i from `RowIndex + 1` to below `RowIndex + span - 1`; for columns, j follows the same pattern. Cells of type `HeaderCell` are skipped. Value and show cells get `_cb1_._f1c16_` when both `enabled` and `enabledNew` are set, and `_cb1_._fc4e_` otherwise. A spanning cell is filled once with the summed width of its columns, and j jumps past the columns it covers. Each rectangle is offset up and left by `_f1c4f_` and `_f1c4e_`. After each row, x resets to the outer column's width and y grows by that row's height. The grid handler runs last.

The trouble is that this code reads the column width, row height, row span and role through names the owning types no longer use. The cell class now exposes the row span as `RowSpan` and the role as `headerCount`. The brushes on `_cb1_` are now `_f1c16_` and `_fc4e_`, which this code already uses. For width and height I have to use whatever the column and row types now expose, which should be `ColumnWidth` and `RowHeight`. I still need to confirm those against the definitions. The name `headerCount` for a `ColumnType` value is unclear, but it is what the cell type offers, so I use it as is.

I keep this change to renaming each access in place. I considered pulling the two nearly identical branches (enabled brush and disabled brush) into one helper that takes the brush. The sibling paint handler in the other file has the same structure, so the same cleanup would be tempting there too. But that mixes a mechanical rename with a restructure, and it makes it harder to show that the drawing is unchanged. The refactor can come later, once everything builds again.

The edge cases are all about keeping the arithmetic identical. The loop bounds, the `- 1` on both spans, and the x reset at the end of each row stay as they are. The spanning branch's update of j and x also stays as it is. Only the member names inside those expressions change. Both paddings are still subtracted in this panel variant. The sibling file subtracts only the left padding and leaves y alone, and I match its renames without touching that difference. Nested spans that reach the loop edge behave as before, because nothing about the bounds moves. The comment above the loops still mentions the old span name. I may update it to `RowSpan` so it reads correctly.

Beyond this file, the sibling paint handler already uses the same substitutions: `ColumnWidth`, `RowHeight`, `RowSpan` and `headerCount` in the matching spots. I should also search the project for any remaining reads of the old column-width, row-height, span and role names. A single straggler would keep the build broken. The same applies to the renamed alignment-control and needed-size properties on the cell.

For testing, the first check is simply that everything compiles. After that, I want a rendering test that builds a small table with enough rows and columns to have an interior. It should include a header cell, an enabled value cell, a disabled show cell and one cell spanning two columns. The test should record the rectangles passed to `FillRectangle`: their positions, sizes and which brush each used. Those should match the results from before the rename. The test should also confirm that header cells get no fill and that the grid handler is called after the fills.